In the chat room's send area, the emoji (expression) button in the tools row is drawn much narrower than the camera and picture buttons next to it, so it looks squashed and is hard to tap. It should match its neighbours in size.

The tools row is built by adding three icons through CreateToolIcon, which takes a column index, a value of 8, a width, a height, an image name and a click handler. The camera icon in column 0 and the picture icon in column 1 both pass 20 by 20, but the expression icon in column 2 passes 3 for the third argument. That argument is probably the width, so the emoji image comes out squeezed and its tap target is tiny. Nothing about that icon suggests it should differ from the others, so it looks like a typo.

The fix is to pass 20 in place of 3, making the call the same shape as its siblings. I'm leaving CreateToolIcon's signature and the row layout alone, since the other two icons already render correctly with these values. A UI check should confirm that all three icons have the same width and height and that tapping the emoji icon still calls SelectEmoji_Clicked.